The subscription expiry scan has no test coverage. We need a test that checks three things. Lapsed paid subscriptions move to the configured fallback edition. Tenants whose subscription is close to ending get exactly one reminder per reminder mark, even when the scan runs again. A fallback edition code that does not exist is reported as a failure and leaves lapsed subscriptions alone. The scan sends in-app notices that depend on the platform seed's Subscription.* templates, which are not in the build yet. So the test should be written now but stay skipped until that seed is available.

The test class already has helpers for creating editions, subscriptions and users, and `ReloadAsync` re-reads a subscription through `ITenantBillingManager`. What it lacks is a test for `ISubscriptionExpiryScanner.ScanAsync`, which takes a fallback edition code and a set of reminder day marks. I want one scenario that runs the scan twice against the same data. One subscription ended a day ago on a paid edition. Another ends in two and a half days, which falls inside a 3-day mark. Each tenant gets a user, so there is someone to receive notices.

The first run uses a made-up edition code with a random suffix, so it cannot collide with anything, and passes the mark 3 twice. I expect the run to count a failure and to name the bad code in its notes. The lapsed subscription should still be on the paid edition. Reminders should still go out, so `LastReminderDays` is 3 and the receiver has exactly one `SysNotice`, which proves the duplicate mark is not sent twice. The second run uses the real free edition. The lapsed subscription should then be on it, with a null `EndTime`, `Active` status and `DowngradedAt` set. The receiver should still have a single notice, because the mark was already recorded.

The counts are checked with ">= 1" rather than exact values because the fixture is shared, so other tests' subscriptions may be scanned too. The notices come from templates in `PlatformDataSeedContributor`, which is not in the build yet. I could seed copies of those templates inside the test, but that would duplicate the seed and drift from it. So I mark the test Skip, with a reason that says when to remove the Skip.